The BLE tracker binding library does not fully wire up its callback interfaces. When a Java-side implementation of a callback is handed to C#, the wrapper cannot forward epoch-data completion, epoch-data failure, or identifier-found notifications, so those callbacks either fail to build or never reach Java. I want every method of those callback interfaces to be callable from C# on a Java-backed instance, with the arguments (byte arrays, nested byte arrays, strings, ints) passed through intact. The library also carries namespace imports it does not need, and those should go.

The wrapper classes that stand in for Java objects implementing the callback interfaces already have a lazily filled method ID field for each Java method, such as id_NotifyReadingEpochDataCompleted_arrayarrayB, id_NotifyReadingEpochDataFail_I and id_NotifyIdentifierFound_Ljava_lang_String_arrayB. They also have the static delegate and handler plumbing for the other direction, Java calling into managed code. What they lack is the public instance method that uses each field. As a result the wrapper never satisfies the interface contract for those members, and C# code holding one of these interface references cannot call into Java.

My fix is to add the missing methods in the same shape the class already uses. Each method fills its method ID on first use with JNIEnv.GetMethodID against class_ref and the exact JNI signature: "([[B)V" for the nested byte array, "(I)V" for the int, and "(Ljava/lang/String;[B)V" for the string plus bytes. It then builds a JValue array and calls JNIEnv.CallVoidMethod on the object's Handle. I could have used a looser, reflection-style dispatch, but matching the neighbouring code keeps the cached-ID pattern. It also keeps the signatures in one visible place next to their field names.

Marshalling is where the care goes. Strings become a local reference through JNIEnv.NewString, which I delete after the call. Arrays go through JNIEnv.NewArray, and because Java may write into the array, I copy the contents back with JNIEnv.CopyArray before deleting the local reference. That copy-back and delete happen only when the managed array is non-null, since a null array has no native counterpart to copy or free. The jagged byte[][] case depends on NewArray and CopyArray handling nested arrays, which they should do, but it is worth confirming. The int case needs no conversion at all.

NotifyIdentifierFound belongs to two different interfaces. Each has its own wrapper class and its own method ID field, so both wrappers get an identical method. I am not sharing code between them, because each must resolve the ID against its own class_ref.

The file imports Android.Widget, Javax.Security.Cert, Android.Graphics, Java.Net, Android.Provider and Android.Net, and none of them are used here. I am dropping them to cut noise and to reduce the chance of type-name ambiguity once more members appear; the other imports stay. Related binding files are getting similar cleanup. The PivotalTrackerIdentifier class is gaining public constructors that take an Activity and one of these callbacks, with an optional string. That makes these interface wrappers reachable from user code in practice, so the two pieces need to line up. Other binding classes may have the same gap and still need a look.

A test should use a Java implementation of each callback and call every method through the C# interface. It should check that the int, the string, a flat byte array and a nested byte array arrive with the right values. It should also pass null arrays to confirm nothing crashes, and check that bytes Java writes into an array show up in the managed array afterwards. Calling each method twice covers the path where the cached method ID is reused.